When password protection is on and monitoring is stopped or started by some other route than the tray menu's check item, such as double-clicking the tray icon, the password dialog can appear a second time. The menu's check mark follows the new status, and that update is treated as if the user had clicked the item. The password should be asked for once per user action, and a status update alone should never prompt for it.

_DesktopChecker_StatusChanged sets _MenuItemIsRunningDesktopChecker.Checked to e.IsRunning and then updates the tray icon. Setting Checked raises CheckedChanged whenever the value really changes. That handler treats the event as a user toggle and, probably under protection, asks for the password before it changes the checker. The only exception is _RunningDesktopCheckFlag, which today is set only while the handler reverts the check itself. So a status change that started elsewhere, and was already authorised, comes back through CheckedChanged and prompts again. I could unhook and re-hook the handler around the assignment, or compare Checked with the checker's state in the handler. The flag already exists for exactly this "code set Checked" case, so I'll reuse it. I'll set it before the assignment and clear it afterwards, and widen the comments on the field and in the handler to say it covers any change made by code.

One edge case matters. When Checked already equals e.IsRunning, no CheckedChanged fires and nothing consumes the flag, so it has to be cleared explicitly after the assignment. Otherwise the next real click would be silently swallowed. When the event does fire, the handler clears the flag, and clearing it again does no harm. The file also needs a Shortcut alias to SOLNERIX.FileSystem.Shortcut, probably to settle a name clash with the Windows Forms type. A test should turn protection on, stop monitoring with the right password and check that the dialog appears only once. Toggling the check by hand afterwards must still ask.